The geology room test for the item context menu only checks that the menu opens on a horizon and shows "Horizon - Top Reservoir". It never checks that the menu's buttons do anything. Users rely on this menu to switch a horizon between opaque and transparent and between solid and wireframe mesh. A regression there would go unnoticed. The test should prove that pressing each toggle changes the horizon's state in the room and that the toggle shows its on-state icon afterwards.

Today the test builds a `ContextMenuHead_GeoModelItem` prefab by hand and marks that prefab object itself inactive. It wires the name text and aura connection, opens the menu on the horizon's `Selectable`, and asserts the view model and the name label. It stops there, so the transparency and mesh toggles under the menu are never exercised. The test name only promises opening and naming, so I'm renaming it to say it toggles transparency and mesh for the room.

The setup needs care. Deactivating the prefab itself probably makes every instantiated copy start inactive, so child components such as the toggles may never run their enable logic. Instead I'm parenting the prefab under an inactive "Prefabs" holder. The template still stays dormant in the scene, but it keeps its own active flag, so clones come out live. I still need to check that the instantiation step and the prefab actually give the menu a `GeoModelItemTransparencyToggle` and a `GeoModelItemMeshToggle` with `Button` components. If they don't, the children have to be added in this setup.

The new assertions pin down the behaviour that matters. Before their toggles are clicked, the transparency toggle's `ToggledIcon` is inactive and `horizon.MeshWireframe` is false. After invoking each button's `onClick`, the horizon becomes `Transparent` or `MeshWireframe`, and the matching `ToggledIcon` turns on. The state change may go through the room asynchronously, so I wait with `GeologyRoom.Until` rather than asserting immediately. The icon check comes only after that wait. This keeps the test from depending on frame timing. It also confirms that the icon follows the model rather than just the click.